The visibility flags on the connection view models, such as IsVisibleURColCnx_CA_Gage and the rest of the 354–381 block, get IsActive by casting the held connection to IConnection on every read. If the connection object does not also implement IConnection, that read throws InvalidCastException at runtime instead of failing at build time. The same cast is repeated hundreds of times across the connection files. I want every visibility check to call IsActive on the held connection directly, with unchanged behaviour, so that a mismatched connection type is caught by the compiler.

Each IsVisible property here has the same shape. It carries a PropertyVisible number that matches its field's PropertyAttribute number, and its body asks the connection whether that number is active. It does this by casting mConnection to IConnection and then calling IsActive. Nothing is cached, so the panel always reflects the connection's current state. In this file the numbers run from 354 to 381, and the same cast appears in the sibling zone files for the LRBeamCnx, LRBranch and URColCnx BP groups and in the gusset plate zone.

The cast exists only because the declared type of mConnection does not expose IsActive. A comment in the gusset plate zone spells out the consequence. The connection is held as IGPlateCBB, so any object passed in must also implement IConnection, or the cast throws InvalidCastException. That requirement is enforced only at runtime, and it fails the first time the panel reads a visibility flag, which is a poor place to find a wiring mistake. The cast is also noise repeated in every property.

The fix I want is at the type level. The interfaces that mConnection is declared as should make IsActive reachable, probably by having them derive from IConnection. Then every call site can simply call mConnection.IsActive(n), and the compiler guarantees that the member exists. I am not replacing the cast with an `as` check and a fallback to false. That would quietly hide the same wiring mistake and make a field disappear from the panel with no error. Caching the result is also out, because the comments rely on visibility being asked fresh on every read.

There are edge cases to check. If any concrete connection class implements IConnection.IsActive explicitly, the direct call still works as long as the declared type is an interface that inherits IConnection. It would not compile if mConnection were typed as the concrete class, so I need to confirm each zone's field type. I also need to make sure the held interface has no IsActive of its own with a different signature that overload resolution could pick instead. A null mConnection throws NullReferenceException both before and after the change, so that behaviour does not move.

Other changes go with this. Every zone file that uses the cast should change together, as the comment at the top of this file asks. That includes the expression-bodied properties here, the block-bodied getters in the BP bolts and gusset zones, and the loop over a number list in the gusset zone that treats a zone as active if any number in it is active. Any remaining cast will then show up clearly. Comments that describe the cast and the InvalidCastException risk, such as the one about IGPlateCBB and the one mentioning the IConnection interface in the branch zone, need a look so they describe the new contract rather than the old one.

A test should pin down that each IsVisible property returns exactly what IsActive returns for its own number. For example, with a fake connection reporting only 363 as active, IsVisibleURColCnx_CA_Eccentricity is true and its neighbours at 362 and 364 are false. It should cover the pairs that share labels, such as 356 and 376, since only the number keeps them apart. It should also confirm that flipping the fake's state between reads changes the result, so nothing is cached. The zone-level any-of-the-list check in the gusset zone needs one case with all numbers inactive and one case with a single number active.